Two tests in the history suite log a monitored reading for the seed instrument's T1 in the same way, and each carries its own copy of that sequence along with a private copy of the variable's GUID. This duplication makes the setup easy to drift apart. Each test should state only the value it logs, and one place should own how a reading gets logged.

Right now HistoryWizardStep3ChangesTheSelectionOfAnInstrumentsQuantity builds a dtDispositivo on Standins.SqlConn for SeedNode in English. It asserts DaiMonitoraggi returns 0 and calls AggiornaVariabile for SeedInstrument and VarT1 with 321. Then it clones the log dataset and asserts ArchiviaLog returns 0. The history panel test in the other file does the same steps with 654. That file now has an internal static RegistraLettura(float) that runs this sequence, so this test should just call RegistraLettura(321f).

Once the inline code is gone, this class's own VarT1 field has no users, so I drop it. The helper uses the VarT1 from its own class, which probably holds the same GUID, but I should check that. I leave the PannelliFixture call in place because it still sets the language before the reading is logged. The assertions keep the same meaning, since they now live inside the helper and still fail the test. The test should still find the 321 reading when the wizard's step 3 opens.